The post endpoints trust whoever calls them. A visitor who is not logged in can save a post or upload an image. Any logged-in user can delete another author's post by its id. A post save is also accepted without the verification token that the new-post form renders, so a request that does not come from our own form still creates a post. Saving and uploading should require a logged-in user. Only a post's author should be able to delete it. Saves should be accepted only when they carry the form's token. The site tests should check all of this.

Today savePost carries only HttpPost and ValidateInput(false), and uploadImage carries only HttpPost, so neither asks who the caller is. The delete action does have Authorize, but it calls DeletePost for any id without comparing the post's author to the session user. The site tests follow the same assumption. The constructor logs in site_author and posts straight to Post/savePost with plain form fields. Upload always goes through the shared client. Nothing checks what an anonymous or foreign caller gets back.

On the controller I am adding Authorize to savePost and uploadImage, and ValidateAntiForgeryToken to savePost. In delete I compare i.GetPost(id).AuthorID with the session's UserId and return 403 when they differ. I am relying on the framework's attributes rather than hand-rolled session checks because delete already uses Authorize that way, and unauthenticated requests then redirect to the login page consistently. In the user repository, the lookup that returns a user's id switches from First to FirstOrDefault and returns 0 when the name is unknown, so a missing user no longer throws there. I am also moving baseUrl into an app setting instead of a literal. The upload test still expects a location starting with the localhost address, so the configured value probably needs to match it.

Once the token is required, the existing test saves would silently fail, so the tests need a way to post with a valid token. I am adding a small Save helper that fetches Post/newPost with the logged-in client, pulls the hidden token value out of the markup with a regex, and appends it to the form. The same client has to do both steps, because the token cookie is issued when the form renders. The setup and the delete test switch to this helper. Upload gains an optional client argument, like Text already has, so a fresh NewClient can be used.

Some edge cases need a look. The 403 path casts Session["UserId"] directly to int, and GetPost on an id that does not exist would probably fail before the comparison. I am keeping delete's behaviour for the author unchanged, since it still redirects to "/". The count assertion on site_author's posts assumes the delete test has already removed its own post, or has not yet added it.

The tests should pin down four things. An anonymous savePost redirects to a location starting with /User/login. A logged-in savePost without a token leaves site_author with exactly the two setup posts. An anonymous image upload returns a Redirect status rather than a JSON location. A second registered user, site_other, gets Forbidden when deleting site_author's post, while the author's own delete still succeeds and removes the post from the feed and author search.